The build tooling and its tests only work on Windows. Paths are written with backslashes, either as literal `\` or as MSBuild's `%5C`, so on Linux or macOS they become single odd file names instead of nested folders. The knowledge-base test even adds a workaround link to cover this. Paths should resolve the same on every platform, so the tooling can be built and tested off Windows.

The knowledge-base test fixture writes a tiny project whose Build target copies the Content items to `$(OutputPath)_PublishedWebsites%5CKnowledgeBase/...`. On Windows, `%5C` unescapes to a backslash and acts as a separator. Elsewhere it is just a character in a file name. The export code builds its path with a literal `@"_PublishedWebsites\KnowledgeBase"`, which has the same problem. I think the `m_Folder.Link(@"Tools\KnowledgeBase", "Tools/KnowledgeBase")` call exists so that a backslash-named path still reaches the real folder. Once every path uses forward slashes, that link has no purpose and should go. The same applies to the comment describing where the site is published.

I'll use forward slashes inside the MSBuild strings, since MSBuild accepts them on Windows too. In C# code I'll pass separate segments to `Path.Combine` instead of swapping in a different literal separator. The same sweep has to cover the CI runner's minify path, the CSS and ng-scripts blocks, the license generator paths, and the CI test's `PublishScripts` and `folder.Write` calls. Existing Windows behaviour should not change. The test should still confirm that the site actually lands under `_PublishedWebsites/KnowledgeBase` and that export reads it from there without the link.